The request-logging extension carries small bits of noise that analyzers and reviewers flag. It calls ToString() on a value that is already a string, and it wraps the log message template in needless parentheses. I want it tidied with no change in what gets logged.

In the logging helper, the path comes from client.BuildUri(request).AbsolutePath, and ToString() is then called on it. AbsolutePath is already a string, so that call does nothing and only triggers a redundant-call warning. The structured message template "{Method} {Path}\n\n{Request}\n\n{Response}" is also assigned inside parentheses that have no effect. Neither issue is a bug, but both add clutter around code that handles request and response logging.

I'll drop the ToString() call and the parentheses and leave everything else alone. That means the method string, the handling when content is longer than 1000, the serialization, and the branch that calls logger?.Error when response?.ErrorException is set all stay as they are. The template text stays character-for-character identical, so the named placeholders still bind to method, path, requestFormatted and responseFormatted in the same order. Nothing new needs testing. If there is an existing test of the logged output, it should still pass, confirming that the message and the path value do not change.